Several gameplay tuning numbers are hard-coded in this level manager: the 90 km/h speed at which the wind effect appears, and the ten levels per group used to build the group list. Other scripts repeat the same numbers. They should come from the shared game configuration, so tuning happens in one place and the scripts cannot drift apart.

At present the HUD wind effect turns on when BikeControlEx.instance.speedKmh is at or above a literal 90, and turns off otherwise. The group listing loops from groupIndex up to groupIndex + 10 and takes the first level of each group from groupIndex+1 onward, skipping groups that are missing. LevelGroup computes its starting level as groupIndex * 10 with its own literal, so the two sides agree only by coincidence. I am moving both numbers into GlobalConfig, as a wind-speed threshold and the per-page level count. That matches what I'm doing elsewhere for the probability range, the Umeng key and the km/h factor.

The constants have to keep the values 90 and 10, and the >= comparison stays as it is, so behaviour should not change. LevelGroup has to use the same page-count constant in the same change. A test should check that the wind shows at exactly the threshold and stays hidden just below it. It should also check that a group index of 10 still returns the first levels of groups 11 through 20 and skips any that are missing.